Saving an operation application writes the main record and its three detail sets (operation staff, additional operations, anaesthesia) one after another. If a later step fails, the earlier writes stay, leaving a half-saved application. Saving should be all-or-nothing, still work inside a caller's transaction, and report the failure where the UI reads errors.

Right now `CBOW03010.Save` just chains `main.Save() && roles.Save() && ops.Save() && aisths.Save()`. The comment says it runs in the caller's transaction, so it depends entirely on the caller to roll back. A caller that doesn't open a transaction gets a main row with only some of its details. Even inside a transaction, the caller can't undo just this unit. I'll wrap the sequence in a named transaction, "SaveOperApply", using `DBPub.DataObj.BeginTrans`. When a caller already has a transaction open, that name acts as a savepoint, so rolling it back only discards this application's writes. On success I return the result of `CommitTrans`, so a failed commit shows up as false.

On failure I copy `DBPub.PubErr.Message` into `Global.Global.ErrHandle` before `RollBack`. That keeps the message available to the form even if the rollback touches `PubErr`. The namespace `Global.Global` needs a look, but the `Bright.Data` using supplies `DBPub`. I'm making the class partial so the outpatient-operation queries can live in a separate file.

Tests should cover these cases:
- a failing `ops.Save()` leaves no main row and no role rows;
- a failure inside an outer transaction rolls back only to the savepoint;
- the error text reaches `ErrHandle`.